The project serialization code and its neighbours use placeholder local names that tell a reader nothing: `num` for the running byte total in `Write`, `list` for an empty strategy list, and elsewhere `obj`, `index1`/`index2`, `fobject1`, `s`, `o`, `h1`. Anyone checking the size accounting in `Write` has to work out what `num` holds before trusting the arithmetic or the comments that refer to it. Locals should be renamed to say what they hold, with comments kept consistent. The bytes written, the field order and the returned count must not change.

`Write(ProjectWriter writer)` serializes the project one field at a time. It first writes `FILEVER` and then accumulates into a local called `num` the byte counts returned by `WriteString`, `WriteClassData`, `WriteList` and the collections' own `Write`/`WriteData` methods. At the end it returns `19 + num`. The comment says the 19 covers the plain `writer.Write` calls whose sizes are not summed. A separate `num += 4` covers the int count written before the test procedures. When web publishing excludes diagnostics, the empty replacement lists are called `liste` for maintenance procedures and `list` for strategies.

The problem is readability. `num` hides that the value is a size in bytes. The comments already speak of "the size" and of bytes "not summed into num", so the reader has to connect those phrases to the variable by hand. `list` says nothing about what the empty list stands in for. The same placeholder style appears in the related project files: `obj` in the lookup helpers, `index1`/`index2` in nested loops, `fobject1`, `s` in the model-name getter, `o` in the hierarchy loops, and `h1` in a pattern match. The binary search there uses `num` for what is really the lower bound.

I'll rename `num` to `byteCount` everywhere in `Write`. I'll update the closing comment so it says "not summed into byteCount", because a comment that names a variable which no longer exists is worse than no comment. The empty strategy list becomes `strategies`. I'm leaving `liste` alone in this method because this pass is about the accumulator and the clearly generic names. I could consider pulling the 19 and the 4 out into named constants, or restructuring the accounting so that every write returns its size. I'm rejecting both for now. Either would touch the arithmetic, and this work should stay a pure rename where the bytes on disk and the returned value cannot move. The magic numbers stay, and so do the comments that explain them.

The rename carries some risk, and I have to watch for it. I must not shadow or collide with an existing local or field named `byteCount` or `strategies` in this method. Every `num +=` site has to become `byteCount +=` rather than `byteCount =`. That includes the `num += 4` inside the procedure block and the additions in both branches of the diagnostics checks. The `return 19 + byteCount` must keep the same operands. In the other files the same care applies. The binary search in `FindMaintenanceProcedureByID` keeps its overflow-safe midpoint form and its bounds check before indexing; only `num` becomes `low`, and its comments follow. The `obj` chains keep their lookup order: Items, then Objects, then IoObjects, then AnnoObjects, and Items then Objects in `FindItemOrObject`. `FunctionalObject fobject1 = fobject` becomes `functionalObject`, which is still a pointless alias, but removing it is outside this pass.

Nothing else should need to change. These are private locals and one parameter name, `list` to `itemIDs` in `GetFunctionsForItems`. A parameter rename could affect any caller that uses named arguments, so that probably needs a quick search before I commit to it. No public signature types change.

For tests, the thing to pin down is that serialization output is byte-identical. Writing a representative project before and after the rename should produce the same stream and the same integer from `Write`. That check should run both with web publishing options that exclude diagnostics and without them. It should also cover `TestProcedures` being null, empty and non-empty, since each path touches the accumulator differently. Existing lookup tests for `FindMaintenanceProcedureByID` should still pass, including an ID larger than every entry, where `low` equals the count.